When the A/B testing end game reward override names a givable id that no longer exists in the rewardables data, reaching the end game throws an exception. The player should still reach the end game normally, with end game state set and the map flow continuing, and simply receive no end game reward.

The EndGameRewardIndex property returns FindIndex over the givables when EndGameRewardOverride is set. FindIndex yields -1 if no givable matches that id, and the comment on the property already says so. UnlockCurrentProgressionGate sets ReachedEndGame, clears LastCompletedProgressionGateIdThisSession and sets WaitingNextWorld. It then indexes Givables directly with EndGameRewardIndex, so a stale or mistyped override id throws. That aborts the method before the MapScreen handling that follows. So a bad data value breaks the flow.

I'll read the property once into a local and only look up and enqueue the feedback when the index is zero or more. Reading it once also keeps the check and the lookup on the same value. I keep the guard at the call site and do not change the property, because -1 is a fair "not found" signal. Falling back to a default reward would hide the bad override, so skipping the reward fits better. Other places may read EndGameRewardIndex too, and each needs a look for the same indexing. I'll also update the property comment. A test should set an unknown override id, run the end game unlock, and check that no exception is thrown, that the end game flags are set, and that no feedback is queued. A matching id should still enqueue that givable.